On Linux under Mono, clicking the website link or the bug-report email link on the About tab does nothing. No browser and no mail client opens. On Windows both links work. Users on Linux need these links to reach the site and to send bug reports, so both should open in the desktop's default handler. The email link must keep its subject line and version number.

Right now both AboutLinkLabel1_LinkClicked and AboutLinkLabel2_LinkClicked pass the URL straight to Process.Start and then set LinkVisited. Under Mono, Process.Start with a bare link hands it to no handler, so nothing happens. I'll route both handlers through one private helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the link wrapped in quotes. Otherwise it calls Process.Start(link) as before, so Windows behaviour is unchanged. The quoting matters because the mailto subject contains spaces and parentheses, and it has to reach the handler as one argument. Reading Mono's shell-execute fallback is another way in, but calling xdg-open directly is the predictable path.

The test should not launch a real browser. xdg-open probably honours $BROWSER, so the test can point that variable at a small script that appends its arguments to a file. It then invokes OnLinkClicked on both labels, asserts LinkVisited, waits for two lines, and compares them after sorting by first character. That pins the exact URL and the full mailto string, including the version text.